Saving networks under a new name from the map control does not build, or does not build reliably. The code names the config as bare CONFIG, and it uses TypeDeVariable member names (TEXTE, REEL) that do not match what the variable type enumeration now offers. Elsewhere in the project the same columns are declared with several spellings (Texte, Chaine, Character, Reel). Saving networks should again write a table with text ORIGINE and DESTINATION columns and a numeric DISTANCE column, declared the same way as at the other call sites.

In EnregistrerReseauxSous, the save dialog is seeded from CONFIG.GENERAL.LastDirectoryVisited. The attribute table then gets two text columns, ORIGINE and DESTINATION. Their widths are MaxNOri and MaxNDest, the longest origin and destination names found earlier. A DISTANCE column of type REEL follows, and its description names the projection unit only when mCarte.mProjection is set. The unqualified CONFIG is probably ambiguous, or resolves to something else, in this partial class. The enum members TEXTE and REEL probably no longer match what the parser exposes.

I fully qualify the reference as Global.SELRAZO.Config.Déclarations.CONFIG, so name lookup cannot pick up another CONFIG. I switch the column types to TypeDeVariable.C for text and TypeDeVariable.Numeric for the distance. These are the names the related network and CartesControl files are being moved to, and they replace Character, Chaine, Texte and Reel there as well. An Imports alias would also work, but explicit qualification matches the style used in those other files and keeps each line unambiguous.

Nothing else in the method changes. GetFreeName still avoids clashing with existing columns, the "0.0" default stays, and the two branches on mProjection stay. I need to check that C keeps the length argument meaningful for text fields. I also need to check that Numeric writes a real, not an integer, so distances are not truncated. A test should save a network and read the table back. It should confirm that ORIGINE and DESTINATION are text with the expected widths, and that DISTANCE holds fractional values, both with and without a projection.